In MaterialPlate, several local variables are named `text`, which hides the class's `text` array field. Because of that, the code keeps having to write `this.text[0]` or `this.text[7]` to reach the field. A reader can't easily tell whether a given `text` means the label array, a single label, or the item-kind string being built. I want these locals renamed so each name says what it holds, and the redundant `base.` qualifiers on `gameObject` dropped. Behaviour must stay exactly the same. This is purely to make the plate-filling code easier to read and safer to edit.

MaterialPlate fills a scroller cell for skills and materials. The class has a `text` array field of UI labels. Index 0 holds the item name and index 7 holds the special-effect lines. In several places the code takes one label into a local also called `text`, via `this.text[0]` or `this.text[7]`, then appends to it, for example adding the upgrade suffix "+" plus the count. GetItemKind has the same problem. It declares a string local `text`, sets it to a localized kind such as "剣" or "Sword" depending on `GlobalParam.langage` and the item row's column 8, and returns it. The `Image[]` from `buttonObj.GetComponentsInChildren<Image>()` is named `componentsInChildren`, which says nothing about what the images are for. The equip-slot code also writes `base.gameObject.SetActive(...)`.

The root issue is shadowing. Inside those blocks, a bare `text` means one `Text` component. A line later, right after the block, `text[7].text == string.Empty` means the field again. That works only because each local lives inside its own braced `if` block. It is easy to misread, and someone moving a line in or out of those braces could get a compile error or a different meaning. The renames follow role. The name label becomes `nameText`, the effect label becomes `effectText`, the GetItemKind string becomes `kind`, and the button images become `buttonImages`. Some of the `this.text[...]` reads become unambiguous once nothing shadows the field, but I'll leave the `this.` qualifiers alone to keep the edit small.

An alternative the code suggests is to drop the locals and write `text[0].text += "+" + upgradeCount` directly. That is arguably cleaner. But it turns a rename into a rewrite of each statement, and in the sp-effect chains it touches string concatenation order I'd rather not disturb in a cleanup. Renaming keeps every expression the same apart from identifiers, so the result is easy to check. Removing `base.` is safe only if MaterialPlate itself has no member named `gameObject`. Otherwise dropping `base.` could change which member is used, so I need to confirm that before I remove it. It most likely comes from MonoBehaviour through EnhancedScrollerCellView.

Edge cases are about scope and collisions, not logic. Each renamed `Text` local is declared in its own `if` block, so reusing `effectText` across the three sibling blocks for spId1 through spId3 is legal, and the same holds for the itemData[6], [8] and [10] blocks. I must confirm `nameText`, `effectText`, `kind` and `buttonImages` do not clash with existing fields or locals in the enclosing methods. If one did, the local would silently shadow a different member, which recreates the exact problem. The "\n" separators, the "・" prefixes, and the missing newline after the third effect must stay byte-for-byte the same.

Nothing outside this class should change. All of these are private locals, and GetItemKind keeps its signature and return values. The buttonImages[0]/[1] indexing still assumes at least two Images under the button, as the existing comment notes. Renaming neither fixes nor worsens that assumption.

A test, or at least a manual check, should pin down that rendered output is unchanged. In the Home scene, the name label gets "+N" only when the upgrade count is greater than 0. The effect label lists only entries whose id is not -1, joined as before. GetItemKind returns the same string for every column-8 value in both languages. The equip slot still deactivates when its PlayerPrefs key is missing or -1. Comparing label strings before and after for a few representative items would catch any slip.